Two client input bugs need fixing. Holding Page Down sets the Page Up flag in the shared data asset, so the Page Down flag never turns on. The DeltaTime event also does not send the frame time as a plain number like "0.02". Both keys and the frame time must reach the server correctly, and tests should catch any regression.

Two bugs need fixing. In the keyboard polling, the Input.GetKey(KeyCode.PageDown) branch writes to DataBaseInstance.PageUp_key in both its true and false arms. It is a copy-paste slip: PageDown_key is never set, and the Page Down branch overwrites whatever the Page Up check wrote. The fix is to point that branch at PageDown_key. The DeltaTime emit passes JsonUtility.ToJson(deltaTime) into the JSONObject. JsonUtility works on objects, not bare floats, so this probably does not produce the plain number the server expects. Building the JSONObject from deltaTime.ToString() sends the value itself. That string depends on the current culture, which still needs a look if the client could run under a comma-decimal locale.

In the tests, the input test should drive one frame with PageUp and one with PageDown. Each frame should check that only the matching flag is set, which pins down that the keys no longer share a field. The emit-order test should assert that the second received event's JSON is exactly "0.02" for the fixed frame time.